In the numeric entry box, typing any key while part of the text is selected deletes the selection first, even when the key is then refused. Pressing Ctrl+C to copy a selection therefore wipes it out. The selection should only be replaced when the key is actually accepted. Refused keys should leave the text exactly as it was.

ValidText in NumericTextBox checks each key press. Today, when SelectionLength is above zero, it removes the selection by assigning a shortened string back to this.Text and then moves SelectionStart. Only after that does it decide whether the character is allowed. So a refused key, such as the Ctrl+C control character, has already changed the box. I'll work on local copies instead: take text and selectionStart up front, strip the selection from the copy, clamp selectionStart to the copy's length, and run the digit, decimal-place and separator checks against the copy. Then the box changes only when the key goes through to the normal TextBox handling, which replaces the selection itself. The later resulting-text check probably also needs to build on the copy, and I should look at it.

To test it I'll subclass the box and feed WM_KEYDOWN, WM_CHAR and WM_KEYUP through WndProc. On "1.234" with characters 1 and 2 selected, Ctrl+C must leave "1.234". Typing 5 should give "1534", and Backspace should give "134", so the keys that are let through still replace the selection.